On sign-in, tables loaded for a license the first time are not reliably stored under their own names, so later look-ups by name can fail. The server health check also reports Redis as down even when it answers. Both should work when the back end joins.

IsServerAlive returns the result of _data.RedisDb.Ping() directly as a Boolean. Ping probably yields a TimeSpan, the round-trip time, not a flag. Depending on how RedisDb is typed, this either fails to compile or fails at run time with a cast error. In the second case the Catch turns that into False, so a live server looks dead. I'll compare the result with TimeSpan.Zero, so any answer counts as alive, and keep the Try/Catch so a missing connection still returns False.

In the load loop, a table the license's DataSet already holds is merged, but a new one is added as the DataTable that FoxTable returns. That table's TableName probably isn't t(0), and it may already belong to another DataSet, which would make Add throw. Renaming the table would handle the name but not the ownership. Instead I'll add an empty table named t(0) and merge the query result into it, the same way the existing branch already merges. A test should check that each license table can be found by name and that column types such as Integer and Date survive the merge. It should also check that IsServerAlive returns True while Redis is running.